SQL documents have a command for running their text, but nothing lets a user edit the parameters that text uses. A "Parameters" command in the SQL document command set is wanted, so the active document's provider module can offer parameter editing as it does execution.

Right now CommandSetup registers "Execute" under the "Document"/"Sql" category as a CmdSetDefined command with no text or tooltip. The comment says the active SQL document's provider module handles it. No matching command exists for parameters, so a provider has nothing to hook a parameter editor onto. The parameters control probably backs that editor. I follow the existing pattern exactly: same category pair, null text and tooltip, -1 image, CmdSetDefined. I avoid a Standard-bar entry with SR strings, because the handling depends on which provider owns the active document, just as with Execute.

The provider-side handler and whatever shows the parameters control still need checking elsewhere. The parameters control now copes with a missing arrow image strip, so it probably runs in hosts without those images. A test should confirm that "Parameters" is registered under "Document"/"Sql" and is routed to the active document's provider.